The "other units" defaults option (opt2) fills in imperial numbers such as panel thickness, unit weight, cover, lifting-point limits, dimension automation values and frame gap. Nothing else in the code backs these numbers, so they are guesses that users could take for real engineering defaults. Choosing this option should keep the same engineering values as the metric option and change only the unit settings that imperial needs.

Today opt2 calls opt1 and then overwrites most of what it set. It sets UNITS_1a, UNITS_2a and UNITS_3a to 0 and UNITS_5a to 1. It then replaces Panel_Initial_Thickness, PanelRecess_Initial_Thickness, Panel_Unit_Weight, CONCRETE_COVER_30, Propping_Distance_to_Edge, the Lifting_Pnt limits, Blockout_Pnt_EdgeLimit, the Dimension_Automation and Dimension_D values, and Gap_frames with hard-coded numbers. The summary says these are "the same engineering values as opt1" in inches, but nothing in the code derives them from opt1 or defines them anywhere else. They are made up. I could convert opt1's metric figures to inches with a factor instead, but that still means guessing how each one should be rounded and whether a length field even holds inches. So the honest fix is to leave opt1's numbers alone and set only the three unit flags to 0, as the imperial path in get_units expects. I also stop forcing UNITS_5a to 1 and let opt1's value stand. I still need to check in get_units that imperial really does not need a different UNITS_5a.

I'll rewrite the summary comment so it says the metric numbers are kept on purpose. Other code that reads these fields after opt2 probably assumed imperial magnitudes, so its callers need a look. A test should check that, after opt2, every field opt1 sets has the same value as after opt1, except that UNITS_1a, UNITS_2a and UNITS_3a are 0.